The backup export stops at the first account whose MaxCnt is NULL, and it keeps only the rows before that one. An account with no MaxCnt should count as zero. The export should then carry on, so the backup covers every account.

Right now, inside the read loop, the export calls int.Parse on MaxCnt after trimming its ToString. A NULL column comes through as an empty string, so the parse throws. The catch then ends the export, and only the rows read so far are kept. The same fault sits in the CUST, Sales and Server listings, which use double or decimal parsing on MaxCnt. In two CUST lists the same applies to LoginDay. I'm fixing all of them the same way so the screens behave consistently.

I'll use int.TryParse into Minc1. On failure it leaves 0, so a NULL reads as 0 and the loop goes on. I'm not wrapping the parse in a per-row try/catch, because TryParse is smaller and says what it means. A non-numeric value will also quietly become 0, which I accept. FeeDay and the rest of this file still use their existing handling. A test should set MaxCnt to NULL on one account and check that the export still reaches that account and the rows after it.